Several identifiers across the codebase are misspelled. Examples are a private field whose casing doesn't match its constructor parameter, a progress callback named as if it reported "process", and a misspelled timing constant. These typos hurt readability and searchability. They should be corrected without changing any behavior.

In FileService, the field holding the injected ICloudStoragePluginProvider is spelled _cloudStoragePluginprovider, with a lowercase "p". The constructor parameter and the interface both use PluginProvider. This breaks the usual underscore-plus-camelCase convention and makes the field awkward to find when searching for the parameter name. The field is private, so renaming it to _cloudStoragePluginProvider only touches its declaration, the constructor assignment and its use in GetCloudAppDataPath. The method still resolves the initialized plugin and combines LOCAL_APP_DATA_PATH, the user id and the plugin's assembly name exactly as before.

This is part of a broader typo sweep. The CopyStream parameter processChanged becomes progressChanged, and NOTIFICATION_APEARING_TIME becomes NOTIFICATION_APPEARING_TIME. Only the constant is local to its method; the parameter name is part of a public method's signature. A callback parameter name can matter to callers who pass it by name, so any named-argument uses probably still need a look. No new behavior needs testing. A successful build plus the existing tests around cloud paths and stream copying should be enough.